Several data-source and connection methods store a value in a temporary local such as `result` only to return it on the next line. This adds noise without adding meaning. Return the values directly so the code reads more cleanly, and keep behaviour exactly the same.

In the Gateway data source, the synchronous metadata method starts `GetEntityMetaDataFromDataSourceAsync` with `Task.Run`. It then reads `task.Result` into a local and returns that local. Inside the query path's try block, the awaited `client.ExecuteQueryAsync(commandModel, cancellationToken)` also goes into a local that is returned at once. The same pattern shows up in the Pritenex data source and in the SqlServer and SQLite connection-string builders. It is a pure style cleanup, so I inline each of these returns.

The thing to keep intact is behaviour. The `return await` has to stay inside the try so the catch still sees exceptions from `ExecuteQueryAsync`. I must not turn it into returning the bare task, because then the exception would escape the handler. Reading `task.Result` still blocks the caller and still wraps failures in an AggregateException, as the comment says. Existing tests for metadata fetching and query failure handling should pass with no edits. A test that a failing `ExecuteQueryAsync` still reaches the catch is worth keeping.